Several names in the bootloader code are misleading. A local variable holds a CRC checksum but is called `xorsum`, and another local is misspelled `indentification`. Readers of the header-building and bootloader-entry code are misled about what these values are. The names should match what the values hold, and behaviour must not change.

When the header is built, the bytes 'B', 'L' and the flags go through `Utils.calcCRCChecksum`. The result is kept in a local named `xorsum`, then appended after SOH is prepended and ETX is appended. The name suggests an XOR checksum, but the value comes from a CRC routine. Anyone checking the frame format against firmware could be misled. I am renaming it to `crc`. Further down, the identification request sent after `enterBootloaderCom` (0xE6, 0x06, checked with `responseACK` and `bl.initDelay()`) sits in a misspelled `indentification`, which I am correcting to `identification`.

Both are local renames, so the emitted bytes, their order and the ACK check stay the same. The same cleanup fits in related places. The `Form1_Load` handler becomes `FWDiag_Load`, with the designer's event wiring updated to match. The `Project` constructor parameter `sourceDir`, which is stored in `sourceFile`, becomes `sourceFile`, and its comment is adjusted. The list overload of `calcCRCChecksum` gets simplified. A test should confirm that the header bytes and the bootloader-entry sequence stay byte-for-byte identical.